The first-start GUI test only checks that the auto page's scanner canvas exists, not that it actually shows the field image. The test should confirm that both the main canvas and the auto-page canvas display the placeholder at the default ratio, so a regression in either gets caught.

Today the startup test asserts that h.Page.ScannerCanvasCtrlAutoPage.Canvas is not null. It also checks that h.Model.CanvasImage is 400 by 400, the placeholder at the default ratio 1. A non-null Canvas proves nothing about what the auto-page control displays. That control could be left with no image, or with one at another size, and the test would still pass. I want the same size check on ScannerCanvasCtrlAutoPage.Model.CanvasImage. That way both canvases are pinned to the placeholder, and the comment states that both show the field image.

Asserting the size is stronger than the null check. If the auto page's Model or CanvasImage is null, the size assertion throws, so nothing is lost by dropping the null check. The helper's setup now restores global state if construction fails, so a failing start won't leak the changed current directory or message dialog into later tests. The tree and page-combo assertions after this stay as they are.